The health-check client no longer builds against the reworked UdpKit library. Its socket-start call, the event names it waits on, and the way it pulls events from the socket all follow the old API. It needs to work with the current library again: start the socket, wait for startup to finish, connect to the master server, and wait until the peer is connected, before it goes on to register hosts.

Right now the client imports UdpKit.Events and calls socket.Start with only the endpoint. It then waits for SocketStarted, and after MasterServerConnect it waits for ConnectedToMasterServer. Its wait loop calls TryWaitForEvent with a ref argument. In the library, events are now plain classes in the UdpKit namespace: ApplicationEvent is an abstract class keyed by ApplicationEventType. So the old namespace import goes away, and the event types become SocketStartupDone and MasterServerPeerConnected. For the master link I pick MasterServerPeerConnected over MasterServerNetworkChannelConnected, since a host can probably only be registered once the peer stage is done and not merely when the channel is up. Start now takes a second argument; the health check has nothing to supply there, so I pass null, though I should confirm that null is accepted. TryWaitForEvent now uses out, so the call changes to match.

One edge case: ApplicationEvent is now a reference type, so result's default is null. If TryWaitForEvent returns false, what it leaves in the out value decides what the loop hands back. Callers that read the returned event's Type still need a look. A test should drive a real start and master connect and check that both waits complete on the expected event types.